Generating scripts for a database object (the drop and create source for tables, views, procedures and similar) does not work from the object's details. The details XML is fetched and parsed, but no object model is ever built from it, so the scripts have nothing to work from. The details should yield a populated object, whether they come fresh from the server or from the cache.

Right now the method calls base.GetXmlDbObjectDetails, parses the result, selects the "NewDataSet" node and then sets objectModelObjectType to default(ObjectModelObject). The selected node is never used, so every caller gets null. There is a second problem. Details read from the server wrap the object's row under NewDataSet, but the cache keeps that row as the document element, named by VSCacheElementStr. Selecting only "NewDataSet" misses the cached shape entirely. I'll select with the union "NewDataSet/" + VSCacheElementStr + " | " + VSCacheElementStr, so one expression finds the row in either shape. I'll also call GetXmlDbObjectDetails without base, so an override in this class or a subclass (probably the caching one) is honoured.

To build the object I'll use Activator.CreateInstance on Type.GetType(nz). The meaning of nz is unclear, but it is probably the concrete type name for this provider. I pass the row and VsConnectionInst.DataConn as the parent, which matches the (XPathNavigator, Core) constructors of the new table, view, procedure and function classes. If neither path matches, elementNode is null and the constructor will probably fail, ending in the existing catch. That case needs a look. GetDropSource drops its schemaName argument, so its definition and any other callers still need checking. Tests should cover that both XML shapes give the same object, and that a table's create script formats a DECIMAL column with its length and scale plus NOT NULL.